The tree-building loop in the member role page, which lists menus and their class tables for each role, is hard to read. Its locals are named `dataTable`, `dataTable2`, `key` and `text`, and none of those names say what the variable holds. Anyone editing the permission tree has to trace each switch branch to work out which value is the menu id, which is the menu's type code, and which table is the per-menu class list. I want the names to describe their contents so the loop reads on its own. The tree it produces must stay exactly the same.

The method opens `Db`, loads the role row into `thisRow`, then fetches every menu whose `Attributer` is below 901 for the current site language. For each menu row it takes the `Attributer` integer as a string and the `MenuId` as a string. It then switches on the attributer value to load a per-menu class table. Case "0" reads SinglePage. Case "1" reads articleClass, "2" picClass, "3" productClass and "4" MessageConfig. Each branch renames columns so the result exposes `ClassName`, `id`, `ParentId` and `FileName`. Any other value leaves the table null. If the table is non-null and has rows, it builds a `TreeNode` through `Function.PopulateTreeNode`, passing the attributer and the role's `RoleList`, and adds the first child to `MemberTreeView`.

The logic is fine. The trouble is that the names hide it. `key` is really the menu's attributer (its content type), `text` is the menu id, `dataTable` is the menu list, and `dataTable2` is the class table for one menu. Generic names like these make the switch hard to follow, and it's easy to pass the wrong string into a `string.Format` call or into `PopulateTreeNode`.

I'll rename within this method only. `dataTable` becomes `menuTable`, `key` becomes `attributer`, `text` becomes `menuId`, and `dataTable2` becomes `classTable`. I'm deliberately not restructuring anything here. I won't collapse the switch into a lookup table or pull the query-and-rename step into a helper. The branches aren't uniform: two of them rename a title-like column to `ClassName`, and the MessageConfig branch synthesizes `0 as ParentId` and sorts nothing. A lookup table would have to encode those differences and would change more than the naming problem calls for. I'm also keeping the reused `num` variable as it is. It's assigned twice, which is odd but harmless, and changing it isn't needed to make the loop readable.

Behavior has to stay identical. That means the same SQL strings, the same column renames, the same null default for unknown attributers, the same `Rows.Count > 0` guard, and the same arguments in the same order to `PopulateTreeNode`. The attributer string still goes in as the eighth argument, and `thisRow["RoleList"]` is still cast to string. All the renamed identifiers are locals, so nothing outside the method references them and no other file needs to change. I'll check that no other local in the method already uses `menuId`, `attributer`, `menuTable` or `classTable`. A clash would break compilation, or worse, silently shadow something. The loop also still indexes `treeNode.ChildNodes[0]` without a bounds check. The rename doesn't affect that, and I'm not touching it.

For verification, a rename like this mostly relies on the compiler. Any missed reference becomes an undefined-name error. Beyond that, I'd render the role page for a role on a site with menus of each attributer type, 0 through 4, and compare the tree against the current output. Node text, values and checked state (which `PopulateTreeNode` presumably derives from `RoleList`) should match exactly. That's the thing a test should pin down, ideally with at least one menu whose class table is empty so the skip path is covered as well.